The Best Five control shows option strike prices with the fractional part lost. A stored strike of "12550" should appear as "125.50" but shows "125.00". Any strike that is not a whole amount is displayed wrong, which misleads traders. It should show the exact value to two decimals.

The stored strike price in objScripColl1[0].StrikePrice is in hundredths. Right now I convert it with Convert.ToInt32 and divide by 100 as an int. Integer division throws away the remainder before the "F2" format runs, so 12550 becomes 125 and prints as "125.00". The fix is to do the division in floating point. I'll use Convert.ToDouble and divide by 100, then format that double with "F2". Since the input is hundredths and the output has two decimals, rounding in double should never change the printed digits.

I could use decimal instead, but double also works with ToString("F2") here and is enough for this range. The empty-string branch stays as it is. Parsing still depends on the current culture, the same as before. A test should check that "12550" gives "125.50", that "12500" gives "125.00", and that a small value such as "5" gives "0.05".